When the app runs under Mono, the text boxes in the toolbars shrink to fit whatever text they hold, so they become very narrow or nearly invisible. They should keep at least the width the designer intended, so that users can read and type in them as they do on .NET.

Under Mono, a ToolStripTextBox in a toolbar gets sized to its content instead of the width set in the designer. That is why toolStripTextBox1, 2 and 3, and toolStripTextBox37, end up cramped. The designer width is probably still correct on .NET, so I don't want to change the designer file or branch on the runtime. Setting a MinimumSize on each hosted TextBox, right after InitializeComponent and OtherInitialize in the constructor, gives a floor that Mono's auto-sizing should respect. On .NET it should be harmless as long as the minimum does not go above the designer width. I use 63 for the three small boxes and 212 for toolStripTextBox37, and I give zero for the height so height keeps its usual behaviour.

I still need to check whether other toolbars or forms have ToolStripTextBoxes with the same problem. I also need to confirm that these numbers match the designer sizes. A test under Mono should check that each box keeps at least these widths when it is empty and after short text is entered, and that the .NET layout does not change.